The forge/crafting panel code is full of casts that do nothing. These include casting the enum comparers to IEqualityComparer, casting null to a delegate or class type, boxing arguments to object before IoC resolve or PanelData.Set calls, upcasting new selection objects to ICraftSelected, and re-casting a dictionary value to the type it already has. They make the code noisy and hard to read next to the comments that explain the slot logic. This cleanup is part of a wider pass over the UI code. It should remove the clutter and leave behavior exactly as it is.

The panel keeps two dictionaries keyed by enums. _selectedMaterials maps each MaterialSlot to an ICraftSelected, and _enabledMaterials maps MaterialClassType to an owned count. Both are built with comparers from EnumComparer. Each comparer is cast to IEqualityComparer of the key type before it goes to the Dictionary constructor. The constructor already takes that interface. If EnumComparer.MaterialSlot and EnumComparer.MaterialClassType are declared as, or implement, the matching IEqualityComparer, then the cast does nothing. I still need to check how those members are declared. If either one is typed as some unrelated type and the cast is a real explicit conversion, dropping it breaks the build. Either way the compiler will tell me, so nothing fails silently.

The other casts fall into a few kinds. There is null passed to PlaySoundByName cast to System.Action, to OpenPanel cast to PanelData, and assigned to _selectMaterial cast to SelectMaterialDialog. There is _selectMaterial upcast to DynamicControl for RemoveChild. There are arguments boxed to object for IoCSetup.Resolve and PanelData.Set. There are new CraftSelectedMaterial, CraftSelectedArmor and CraftSelectedEmpty objects upcast to ICraftSelected for AddSelected. Finally, keyValuePair.Value in the enabled-materials loop is cast to DictionaryInfo.MaterialSimplePrice, which it already is because the loop variable is a KeyValuePair with that value type.

The real risk is overload resolution on the null casts. A bare null can become ambiguous if PlaySoundByName or OpenPanel has another overload whose parameter at that position is a different reference type. A bare null can also quietly bind to a different overload than before. I need to look at the overload sets for those methods before I drop the cast. The same goes for RemoveChild: if it has overloads beyond one taking DynamicControl, a SelectMaterialDialog argument could pick a more specific one. For Resolve and Set the argument types look like params object or object parameters. Passing slot, selected, ArmorId or the bool directly boxes them the same way. For Set the lockIncrustation value stays a bool comparison result. I'll confirm that Set has no generic or typed overload that would now be chosen over the object one. The same applies to Resolve, because a generic Resolve overload taking typed parameters could match before a params object[] one.

I'm doing this as a plain removal of redundant casts, not by adding helper overloads or changing the comparer API. The goal is readability with no change in meaning. The sibling files in the same pass do exactly the same thing. They drop casts on base(null), null assignments, Resolve arguments, lambdas passed to Sort, and string.Format arguments. I'll keep this file consistent with them. I'll also leave the explicit generic argument on AddChild and the new EmptyHandler delegate constructions alone. They aren't casts, and changing them is outside this cleanup.

I won't touch the logic the comments describe, and I'll check that none of it moves. That covers the fallback to MaterialInfoPanel when the slot has no material and to the class picker otherwise, the max-quality class with count 0 for Undefined, the armor pieces repeated by simpleArmor.Value, the empty fillers padded up to _slotsIndecies.Length, and the per-class accumulation in _enabledMaterials.

For verification, the main check is that the project compiles with no new ambiguity errors and that overload binding is unchanged. Comparing the chosen overloads before and after, or the IL, would show this most directly. A behavioral test should still pin down the key parts. It should check that a reset fills all slots with materials, then armor, then empties. It should check that _enabledMaterials sums counts per class across materials. It should check that PanelData gets lockIncrustation true only for the SpecialOpened category, and that closing the material dialog restores the caption.